The refer-a-friend view model has two fields whose names differ only by the case of one letter. `_refereeMobileNumber` holds the number with spaces stripped, as sent to the server. `_RefereeMobileNumber` holds the text as typed and bound to the view. It is easy to read, write or review the wrong one, and the only thing that tells them apart is a doc comment. I want the stripped field renamed so its purpose shows in its name. Validation and sending must behave exactly as they do today. Readability is the only goal.

Right now the view model keeps two strings for the referee's number. `_RefereeMobileNumber` backs the bound property and holds the raw text. `_refereeMobileNumber` is overwritten in two places with a space-free copy. `Validate` sets it from `(_RefereeMobileNumber ?? "").Replace(" ", "")` and then runs these checks in order: empty, the "07" prefix, a length of 11, and all digits. The send path sets it from `RefereeMobileNumber.Replace(" ", "")` and passes it to `ReferAFriendSendSMS`. The two names differ only in the case of the first letter after the underscore, so a slip in either direction still compiles and quietly uses the wrong value.

The fix is a pure rename of the stripped field to `_refereeMobileNumberWithoutSpaces`. I considered renaming the backing field or replacing the stored copy with a computed property. Renaming the backing field touches the property-changed plumbing and the view binding path, and this change has no reason to risk that. A computed property would be tidier, but it changes the structure, and the send path reads the `RefereeMobileNumber` property rather than the field. Those two may differ in null handling, and I don't want to untangle that here. A rename keeps behaviour identical. The doc comment above the field already explains both fields, so it stays as it is.

The edge cases stay as they are because nothing in the logic moves. A null input is still treated as empty. "447700900123" still fails on the prefix before the length check. "07700-90012" still reaches the digits check. I need to catch every use, meaning the assignment and call in the send method plus the assignment and the four checks in `Validate`. The compiler flags any use I miss, since the old name no longer exists. It's worth a quick search for other uses elsewhere in the class. Renames in neighbouring dashboard files, such as `o` to `response` and `bvc` to `_viewModelField`, are separate cleanups in the same spirit.

Any test should pin the behaviour, not the name. It should cover the exact error strings for empty, bad prefix, wrong length and non-digit input. It should also check that "07700 900123" reaches `ReferAFriendSendSMS` as "07700900123".